The line geometry class no longer builds against the current ELSAVIO.Common library. The library's enum and member names have changed: the line table's column identifiers, the "deleted" flag in PBCfg.Flags, and the commit type used when saving. This class still uses the old names. The same mismatch affects the sibling geometry classes for triangles, nodes and components. Lines need to compile again and keep reading and writing the same table columns as before. New lines should still get a fresh Id when they are inserted, and marking a line deleted should still set the deleted flag.

This class moves data between a line object and a DataRow. When reading, it pulls VersionNumber, Id, ColorIndex, Visibility, Node1, Node2 and Flags out of the row, converting each with Convert. It finds each column by calling ToString on a member of LinesColumns. ToDataRow writes the version constant STORAGE_LINEVERSION1, Id, ComponentId, GeometryId, colorIndex, visibility, Node1, Node2 and flags the same way. Before writing, it replaces Id with DBHelper.CreateNewId() when the commit type is the "add" case. The Deleted setter ORs a flag into Flags through PBCfg.FlagsSet. CommitToDatabase and ToDataRow both take the commit type as Enums.eCommitType.

None of this matches the shared library any more. The LinesColumns members now carry a leading underscore (_VersionNumber, _Id, _Node1 and so on). The deleted bit is now PBCfg.Flags.Deleted, not JureliaProp_Deleted. The commit-type enum's "add" value is now Insert. The triangles, nodes and components classes hit the same break. Nodes also shorten some names, such as _RotX and _Slavenode. Components now use NetCoordType.COORD_RECT and no longer need the Helpers using. So this is a coordinated rename across every geometry class.

I will follow the library's names rather than add local aliases or compatibility enums. Column names come from enum ToString, so a local alias enum would need every member kept in step with the schema by hand. That is exactly the kind of drift that caused this break. I will write the commit type fully qualified as ELSAVIO.Common.Enums.eCommitType, in both CommitToDatabase and ToDataRow. The bare Enums name is probably ambiguous or resolves wrongly from inside lorbeVio. Qualifying it avoids depending on which using directive wins. I will do the same in the triangles class so the two stay consistent.

The main risk is at the string level. Because lookups use ToString, the column name string becomes "_VersionNumber" instead of "VersionNumber". This only works if the DataTable columns really carry the underscore. I still need to check where the schema is defined and whether existing project files use the prefixed names. Otherwise reads would fail and the read path would swallow the error. The existing comment on the read path says that if any column fails to convert, IsNew stays true and the later fields keep their defaults. So a naming mismatch there would not surface as a crash; it would quietly hand back defaults. The PBCfg.Flags.Deleted value also needs a look, to confirm it is the same bit as before. Otherwise stored flags would be read with a different meaning. The comment next to the Id reset still talks about "Add"; I will read it as the Insert case.

Beyond this class, the triangles, nodes and components classes need the same treatment. Any other callers that pass the old commit-type value into CommitToDatabase or ToDataRow need a search and an update too. The compiler will find most of these. It will not catch a column-name string that compiles fine but no longer matches the table.

A test should round-trip a line: write it with ToDataRow into a row built from the real table schema, then read it back. It should assert that VersionNumber, Id, ColorIndex, Visibility, Node1, Node2 and Flags survive, and that IsNew turns false. A second case should pin that the Insert commit type replaces Id and that another commit type keeps it. A third should set Deleted to true and check that the Deleted bit appears in Flags. The same round trip is worth doing for triangles and nodes, especially for the renamed rotation and slave-node columns.